The comparers that sort PrintApp entries by creation date, featured rating and popular rating name their locals strA and strB. The date comparer holds DateTime values under those names and the rating comparers hold ints, so anyone reading the sort code is led to expect string comparisons that are not happening. These are the kind of misleading or misspelled names that are being cleaned up elsewhere in the codebase. I want names that say what the values are, and sorting must behave exactly as it does now, with the same order, the same handling of unparseable ratings and the same ascending/descending behaviour.

The creation-date comparer reads appCreationDate from both PrintApp arguments into two DateTime locals called strA and strB. It then assigns them again in a branch on sortAsc, swapping x and y when sortAsc is false. It returns -1, 1 or 0 from a plain less-than and greater-than comparison. The featured and popular comparers follow one pattern. Each declares two int locals, also called strA and strB, and fills them through Utilities.IsNumeric on rating_featured or rating_popular, falling back to 0 when parsing fails. The sortAsc branch then parses again, again swapping x and y in the else case. The final comparison is inverted: it returns 1 when the first value is smaller and -1 when it is larger.

The only problem is the naming. "str" suggests strings in comparers that work on dates and integers. That is misleading enough that a reader could suspect the values are compared lexically, when the whole point of calling IsNumeric is to compare numbers. I'm renaming to dateA/dateB in the date comparer and ratingA/ratingB in the two rating comparers. Those names match the fields being read and make the direction of the comparison easy to follow.

The code invites more cleanup than that. The first assignment in every comparer is overwritten in both sortAsc branches, so it is dead work. The rating comparers also parse each value twice. I could collapse each comparer to a single parse and a swap, or hand the work to DateTime.CompareTo and int.CompareTo. I'm deliberately not doing that here. This is meant to be a behaviour-neutral rename, and mixing it with a restructure would make it harder to confirm nothing changed. That matters most because the rating comparers return 1 for "less than", and a restructure could easily flip that by accident. Any simplification belongs in a separate, reviewable step.

The one spot that needs care is the pattern where a local is both the out argument and the target of the same assignment, as in ratingA = IsNumeric(x.rating_featured, out ratingA) ? ratingA : 0. C# allows this, and the rename doesn't change how it evaluates. Still, every occurrence has to be renamed consistently inside each expression, or the compiler will complain or, worse, quietly pick up the other variable. I also need to check that none of these Compare methods already has a local or parameter called dateA, dateB, ratingA or ratingB that would shadow or collide with the new names. All of these are method-local, so nothing outside the comparers refers to them.

The same kind of cleanup is going into other files at the same time. That includes the day-number locals in ContainsDay, the download variables in the remote print path, and the _widowsScheduleTaskName fields and taskmsOutlook in the scheduler code. Each file is independent, so nothing in this file needs to change to match them. I only need the whole project to build once every rename is in.

A test should pin the current results of each comparer so the rename can be checked as a no-op. For the date comparer, cover earlier, later and equal dates under both sortAsc values, checking that the sign flips when sortAsc is false. For each rating comparer, cover numeric ratings in both orders and equal ratings, and also a non-numeric or empty rating compared against a numeric one, which must behave like 0. Each case should run under both sortAsc settings, and the expected signs should be taken from the code as it is now, including the inverted return.